The flowsheet text-box extension helpers do not build. The match check relies on reading the code out of list text written as "Description (CODE)", but nothing in the module does that reading. The highlight and red-to-green helpers color the whole text, which a plain text box cannot do. The module needs to compile so matching compares codes and the color helpers work on the boxes that support them.

IsMatch already calls GetLCCode on the box text and compares the result to the code it is given, and its summary says text yielding the same code should match. Nothing in this module defines GetLCCode, so I am adding it here as a private helper. It treats null as empty and trims. If the text ends with ")" and contains "(", it returns the trimmed text inside the last parentheses; otherwise it returns the whole trimmed text. I use LastIndexOf so that a description with its own parentheses still yields the trailing code. "()" yields an empty string, and a stray ")" with no "(" falls back to the whole text. Tests should cover those cases, plus null input and surrounding spaces.

Highlight and RedToRedger call SelectAll and then set SelectionColor. SelectionColor belongs to RichTextBox, not TextBox, so I am changing both parameters to RichTextBox rather than rewriting the coloring with ForeColor. Rewriting it would change how the helpers color text. Any callers that pass a plain TextBox still need a look. The other build fixes in this batch are separate.